The shared token kind for bitwise AND uses the same number, 69, that the expression parser uses for one of its literals. The two kinds get confused: an `&` can be read as that literal, or the literal as an `&`. The header comment also claims each parser only uses numbers above a shared upper bound, which is false. I want distinct token kinds and an accurate description of which numbers belong to the language parsers.

`Token` defines the shared kinds as integer constants. `BITWISE_AND` is 69. `LastSharedToken` is 99, and the summary says each parser adds its own kinds above it. That promise does not hold. ExpressionParserBase uses 47, 69 and 98 as literals, next to 131–134. LanguageParserBase uses 151 and 153 for comments. ParseData reads 73 and 74 as parentheses. So the cause is a plain collision at 69. The bound is misleading because parser numbers sit both below and above it.

I could renumber the parser literal, but the parsers name those numbers themselves, so the shared constant should move instead. I'm moving `BITWISE_AND` to 87, the first number after `ASSIGN` = 86. I still need to confirm that no parser already uses 87.

I'm dropping `LastSharedToken` rather than fixing its value, because no single bound describes the layout. The comment will list the reserved numbers instead. I need to check that nothing else references `LastSharedToken`.

`Token` is `[Serializable]`, so any persisted token with `Type` 69 would now read back as the literal. That is worth checking. A test should pin down three things: `&` produces kind 87, the ExpressionParserBase literal at 69 is no longer treated as bitwise AND, and no shared constant equals any of the reserved numbers.